The workbook adapter cannot answer "which cell in this row is at or just before column N?" It can already go from a cell's position in a row to its column, but not back, so callers that walk sparse rows have to scan every cell. Renderers also have no way to fix the height of the headings row or the width of the headings column; both are always measured from the font. I want ColToIndex, HeadingRowHeight and HeadingColWidth to work on this class. Both heading settings should default to "measure from the font" and should be carried over when settings are copied from another workbook.

This class already has the forward lookup just above: given a sheet, a row and a 1-based index, it returns the column of that cell plus one. It returns 0 when the row is past the stored rows or the index is out of range. The reverse lookup and the two heading sizes are overridable members that this class does not override yet. So I am filling those in. For ColToIndex I follow the forward method's shape. It uses the same opening calls, CreateEventA, InsertEntity(sheet) and IsSubtypeOf(row, col), whose names are unclear but which appear to validate and prepare the sheet. It reads the same row list from _Sheets[sheet - 1].FindContact, and returns 0 when row - 1 is at or beyond the stored row count.

Within the row I use CreateMessage(col - 1, out index). It appears to be a sorted search that reports a hit and otherwise gives the insertion point. I avoid scanning the list because rows can be long and the cells appear to be kept ordered by column. On a hit, the 1-based answer is index + 1. On a miss, the insertion point equals the number of cells before col, which is already the 1-based position of the last cell before it. That makes 0 fall out naturally when col comes before the first cell. I should confirm CreateMessage really has those semantics before relying on it.

For the headings, I store two ints set to -1, so that negative means "measure from the font." I expose them through plain get/set properties. The settings copy method copies FileErrorActions, BiffVersion and CachedFont0 from the source, so the two new values must be copied there too, or copies would quietly fall back to font measurement. Tests should cover an exact hit, a gap between cells, a col before the first cell, a col past the last cell and a row beyond the data. They should also check the -1 defaults and that set values survive the copy.